The Herun coupon calculation entry point, XYgoodsCouponCal, writes the customer's verification code in plain text to the logs. This happens both when the call comes in and when the result goes out, and each time the code sits right next to the mobile number. Anyone who can read those logs gets a working pairing of phone number and code. The verification code should no longer appear in either log line. Store, mobile, goods, result and timing details should still be logged, so troubleshooting stays possible.

Today XYgoodsCouponCal logs its parameters twice. The first time is on entry, under the "XYgoodsCouponCal_Params_InStr" tag. The second is after the WU-format result string is built, under "XYgoodsCouponCal_Result_OutStr". Both messages concatenate storeId, mobile, verifyCode and goods. The result line also appends return_result_wuFormat, tipResult.Message and the elapsed milliseconds from w_submit. A comment above the entry log even states that verifyCode goes into both logs together with the mobile number. The problem is simply that the raw value is concatenated into the string.

I'll keep the "--verifyCode:" label in both messages and put a fixed "******" after it in place of the value. That way the log format stays the same for anyone grepping or parsing these lines, and it stays clear that the parameter existed. I prefer a constant mask to partial masking, such as keeping the last digits, or a hash. A short code leaks too much even if only partly shown, and hashing adds complexity for no diagnostic gain. Dropping the field entirely would change the line shape for no benefit. The comment needs updating so it says the code is masked rather than logged. The actual verifyCode is still passed through to the coupon logic unchanged.

Edge cases are minor. A null or empty verifyCode used to produce an empty segment and will now also print the mask, which is acceptable. I should still check whether return_result_wuFormat or tipResult.Message could echo the code back, since those also go into the result log. A test should call the method with a distinctive verifyCode, capture what Submit.Log receives, and assert that the code appears in neither message while storeId, mobile and goods still do.